Runs of the example already print lines for the scene, the shop and the hero, but nothing reports what the menu, the error message panel or the music are doing. That leaves the menu, settings and music jobs untestable from a run. I want printed lines that survive scene loads and say which menu parts are visible (or that the menu is hidden), whether the message panel is up, and which music clips are playing and whether each is fading in or out. Separately, the reset panel's cancel button stays visible when the reset panel is closed, which is wrong.

The boot scene builder sets up DefaultSettings and SetFramerate, builds the boot prefab, and wires up Menu with its pause, items, root, reset, reset-panel and cancel objects. Nothing reports the state of those objects, the ErrorMessage panel or MusicWidget's audio sources. A run can only assert on printed lines, so jobs about the menu, settings and music have nothing to check. The header comment says StageSelector's Start leaves Boot at the end of the first frame. Anything I add has to outlive that unload, or it prints once and is gone.

I'll add an object called "BootLines" with a LinePrinter on it. The printer takes an array of Func<string> sources and prints a line when one changes. I'll mark the object DontDestroyOnLoad so it follows the run into later scenes. Writing the strings here keeps the format close to where the menu objects are built, so the names used in the lines match the objects. I'll also document the three line formats in the header comment next to the click commands.

For the menu line, Menu.singleton can be null before the prefab comes up, so that case returns "menu: -". When hidePivot's localPosition is nonzero, the whole menu is moved out of view, and I report "menu: hidden" rather than listing parts that are technically active but off-screen. Otherwise I list, in a fixed order, the words for whichever of the six parts are active. The message line is "shown" only when ErrorMessage.Singleton exists and its uiRoot is active, and "hidden" otherwise, including when there is no singleton.

Music is trickier. I want "rising" or "falling" while a crossfade runs, which needs the previous volume of each source. I'll keep a static dictionary from AudioSource to last seen volume and update it for every child source on each call, playing or not. That way a source that starts playing already has a baseline. The first time a source is seen it has no entry, so it counts as not moving. A source is marked only when its volume differs from the last call. Because the printer only prints on change, a fade produces a line when it starts and another when the volume settles. A source with no clip shows as "-", no playing sources gives "music: off", and no MusicWidget gives "music: -". The static dictionary will keep entries for destroyed sources. That is harmless for a test run but worth remembering.

The cancel-button problem comes from parenting. ResetCancelButton sits under the pivot, and Menu toggles it itself only when the pause state changes. So it stays on after the reset panel closes, and the new menu line would report "cancel" where the player sees no panel. I'll parent it under resetPanel instead, so it shows and hides with the panel, and note why in a comment. The Menu reference to resetCancel stays the same object.

A test should pin down the whole sequence. Before any interaction the menu line should list pause and items. Tapping reset should show resetPanel and cancel together, and cancelling should remove both. An error should flip the message panel to shown and OnTapOK back to hidden. A music change should print a falling clip alongside a rising one, then settle to the new clip alone. Sound off should give "music: off". The lines should keep appearing after the first scene change, which confirms the object survived the load.